The galaxy generator and several neighbouring scripts carry redundant code. Values are stored in a temporary only to be returned on the next line. Strings that are already strings get `.ToString()` called on them. Some casts have no effect, and some variables are assigned twice or declared and then immediately reassigned. None of this is a bug, but it makes the generation and grid code harder to read and produces analyzer noise. I want these spots simplified so the code says what it means, with galaxy generation, labels, system loading and grid behaviour left exactly as they are.

In `GalaxyGenerator`, the arm-star placement loop builds a jittered position into a local `pos2`. It checks that local against `galaxyCoreSize`, copies it into `pos` unconditionally, and then passes `pos` to `CheckStarPosition`. Because the copy happens on every path, the extra variable adds nothing. I can assign the jittered vector straight to `pos` and use it for both checks. The retry logic is unchanged: either check can still set `retry`, and the star is still rejected inside the core radius or on a clash.

The label code and `Star.OnMouseDown` call `.Value.ToString()` on a JSON node. `.Value` is probably already a string on this node type, so the extra conversion only allocates nothing new and reads as if a conversion were needed. I'll drop it there and in the `SetInfo` call in the system view, but I should confirm the node type's `Value` really is a string before relying on it. The same applies in `FlagNebulaes`: `spl[1]` is indexed and `.Replace` is used on `spl[2]`, which suggests a string array, so `spl[1].ToString().Substring(1)` can become `spl[1].Substring(1)`. The first-character capitalisation stays as it is, because that `ToString()` converts a char.

The prefab instantiation helper has two paths that each store the result in a local and then return it. I'll return the instantiate result directly. I'll also drop the inner `(GameObject)` cast on `Resources.Load(path)`, since `Instantiate` accepts the base object type and the outer cast to `GameObject` is kept. One subtle point: if a loaded resource were not a GameObject, the failure would now surface at the outer cast rather than the inner one. It still fails, which is acceptable. `GetSystemName` gets the same treatment.

Other files follow the same pattern. `SampleDistance`, `CalcInitPos`, `calcInitPos` and both `GridDistance` overloads return their expressions directly. The `(float)` casts in the `Vector2` construction go, because the values convert implicitly anyway. In the satellite-type code, the `(string) null` placeholder and the split declaration of `markerPos01` collapse into single initialisations. The two autosave scans assign `new System.DateTime()` twice, so one assignment is removed. The comments that explain intent stay, since they describe behaviour rather than the removed temporaries.

Since this is purely behaviour-preserving, the useful test is equivalence. With a fixed random seed, the generator should produce the same star positions as before, including core rejection and overlap retries. System labels and `CurentSystemName` should hold the same strings. Nebula flags should still read like "Nebula_Blue". Grid distances and initial positions should be unchanged, and the autosave lookup should still pick the newest subfolder, or the autosave folder itself when there is none.